The main menu script in this Unity project is cluttered with parentheses that do nothing. They wrap array element accesses before `.name`, string concatenations passed to `GUI.Label`, and the ease type passed to LeanTween's `setEase`. These wrappers make the long GUI lines harder to read and diff, and they suggest a precedence concern that does not exist. I want these expressions written plainly, with behaviour left exactly as it is: the same labels, the same tweens, and the same value stored in `AppLevelData.PlayerHelicopter` and used for rank lookups.

The menu class repeatedly writes `(this.Arr_Helicopters[this.count]).name`. It does this when it stores the chosen aircraft in `AppLevelData.PlayerHelicopter`, both on first setup and after the previous/next arrows change `count`. It does it again in the reset path that sets `count` back to 0, and five times in the `HelicoptersRank` lookups that choose which weapon textures to draw. The same pattern shows up where `GUI.Label` receives `("Total Dollers $" + PlayerPrefs.GetInt("TotalDoller"))` or the coins equivalent, and where `setEase((LeanTweenType.easeOutQuad))` has a doubled pair around an enum member. None of these parentheses changes the meaning. Member access and indexing bind left to right at the same precedence, and a single argument expression needs no grouping.

Each wrapper can be removed mechanically. I am not introducing a local variable for the current helicopter name, even though the rank chain evaluates `this.Arr_Helicopters[this.count].name` up to five times in one frame and a cached value would tidy that up. Caching would be a separate behavioural refactor. It is also probably harmless here, but it would still need checking that nothing changes `count` or the array between those reads. Keeping this purely syntactic means the compiled semantics are identical and review comes down to checking that every removed pair really was redundant.

For the string labels, I need to be sure that dropping the parentheses cannot leave `+` binding against something else in the argument list. Each label expression is a complete argument between commas, with `this.TextStyle` as the next argument, so the concatenation stays the same. The text literals themselves, including the "Dollers" spelling, stay untouched. Players see them, and fixing them is not part of this job.

The LeanTween calls keep the same targets, destination vectors and duration of 1. Only the argument to `setEase` loses its wrapper. The touch-handling flags, the `AudioListener.pause` logic, and the arrow visibility test built on `System.Linq.Enumerable.All` over the locked indices are outside the cleanup and keep their current form. The loops that `SetActive` the chosen model also keep their single-line if/else form, even though they could be simplified to `SetActive(i == this.count)`. That would be a reasonable follow-up, but it is a different kind of edit.

Edge cases are mostly about making sure nothing was accidentally altered. If `count` is ever out of range, or a name is missing from `HelicoptersRank`, the same exception happens before and after, because the evaluation order is unchanged. The reset path still deactivates the current helicopter before zeroing `count` and reading index 0's name. No other file needs touching, since `AppLevelData.PlayerHelicopter` receives exactly the same string.

There is little to test in code, but a quick manual pass should confirm the key outcomes. The dollar and coin labels should render at their positions on the main menu and on the matching store counts (1 and 2 for dollars, 4 for coins). The store and sound buttons should still slide in with the quad ease. Cycling through helicopters should update the stored name and show the right weapon icons for each rank. A compile check is the main guard, along with confirming that the values other scenes read are unchanged.